Compressing a file leaks file handles when anything goes wrong partway. If reading the source, creating the target file or writing the compressed data throws, the open streams are never closed, so the source or target file stays locked until garbage collection. The compress routine should release every stream it opened on both success and failure, keeping today's closing order.

Right now the method opens `sourceFile`, reads it whole into `buffer`, opens `targetFile` with `OpenOrCreate`, wraps it in a `GZipStream` with `leaveOpen` true, writes, and then closes the source, the gzip stream and the target in that order. All three `Close` calls run only if nothing before them throws. An IO error on read, a failure creating the target, or an exception from `Write` skips every close, and the handles stay open. I want to keep the order the comment calls for: the gzip stream closes before the file, so the trailer lands in a still-open file.

I'll declare `targetFile` and `gsCompress` as null before a try block, do the read, open and write inside it, and move the closes into a finally. The closes of the gzip stream and target are guarded by null checks, because either may never have been created. `sourceFile` stays outside the try: if opening it fails there is nothing to release. The matching compress routine in the other file is getting the same treatment, so the two should stay in step. A test should make the target path fail, for example with a missing directory, and then check that the source file can be opened for writing afterwards. The normal case should still produce a valid gzip file.